When a database file's header line has a column without the ".." separator, the error message names the wrong column (always the first one). Loading then carries on and fails on that column. It should report the column that is actually wrong and stop loading that file cleanly.

In the header parsing loop over cols starting at index 1, each column is split on "..". If IndexOf returns a negative value, the code broadcasts the @ERROR_DATABASE_INVALIDHEADER message but passes cols[0] rather than cols[i]. The user is shown the first column instead of the broken one. The broadcast is a single-statement if with no early exit. Execution falls through to cols[i].Substring(0, sepindex) with sepindex at -1, and that throws an ArgumentOutOfRangeException instead of ending with the friendly error.

I'll put the broadcast in a block, pass cols[i], and return right after it. I'm choosing return over continue because with continue the remaining columns would be registered and later column positions would no longer line up. A separator at index 0 is not negative, so it still passes through unchanged. I still need to check what the callers expect after an early return, since the database may be left partly set up. A test should feed a header whose second or later column has no "..", and check that the message names that column and that no exception escapes.